When a line sets its own ship-to or ship-from location code, or has its ship-to address blanked because a location code is present, the change leaks into the document-level address and every other line that shares the same address object, including cached warehouse addresses. Taxes for later lines, and for later documents using the same warehouse, can then go out with the wrong location or an empty address. Each line's overrides should stay with that line. Also, a null ship-to with address UDFs enabled should not fail, and credit-note service line amounts should be sent as positive values.

Today each request line's shipTo is assigned straight from req.addresses.shipTo, and its shipFrom is whatever object came before it, either the document ship-from or a warehouse address. The code then writes into these objects in place. The document- and line-level U_VALRABEX_SFLOCATION values set shipFrom.locationCode. A line-level U_VALRABEX_STLOCATION sets shipTo.locationCode. When AvataxSettings.DoNotSendShipToIfLocationProvided is on and a location code is present, city, country and postalCode are set to empty strings. The existing comment even admits that setting locationCode on shipTo changes the document-level address and every line sharing it. So one line's override becomes every line's override from that point on. Blanking the address wipes the header ship-to for good, and a cached warehouse address can carry a stale location code into lines that never asked for one.

I want copy-on-write at each point of change rather than copying once up front. When shipFrom exists I replace it with a copy before the location codes are applied. If it is null, it still gets a fresh AddressLocationInfo. In the STLOCATION branches, both the regular and the service-line section, I copy shipTo and fall back to a new object when the copy is null, since the helper passes null through. Before blanking the address fields I copy shipTo too. Lines that change nothing keep sharing the header object, which is harmless because nobody writes to it. The sibling logic in the other code path gets the same treatment, so both paths behave alike.

The address-UDF branch has a separate problem. It only replaced shipTo when it was non-null, so a null shipTo stayed null and the UDF assignments that follow would fail. I make the replacement unconditional. A redundant second null-check line right after it now always runs and just replaces the new object with another empty one. I can leave it alone, but it is worth tidying later. I update the shipTo comment so it describes the new behaviour instead of warning about sharing.

For service lines, the amount comes straight from U_VALRABEX_ATXUPWT. For a negative quantity the code currently flips its sign. That gives a negative amount if the UDF holds a positive value, and a positive one if it already holds a negative. Taking the absolute value gives a non-negative amount whatever sign is stored. That matches the wanted outcome for credit notes, and it probably fits how the return document type already signals the direction. I still need to check that non-service credit-note lines follow the same sign convention.

Edge cases include a null header shipTo with a line location code, which now yields a fresh object rather than a copy of null. They also include a line that only blanks the address, which must copy before writing. The service-line section still has its own null check on shipFrom. I need to confirm that by then shipFrom is already a per-line copy from the earlier step, so later writes there don't reach the cache. The copy is presumably shallow, which is fine as long as AddressLocationInfo holds only strings and values.

Tests should use two lines that share the header ship-to, one with a line STLOCATION. The other line and req.addresses.shipTo should keep the original location code. With DoNotSendShipToIfLocationProvided on, the header should keep its city, country and postal code. Two documents on the same warehouse should not see each other's ship-from location codes. A null ship-to with address UDFs enabled should fill in the UDF values without throwing. A credit-note service line should come out with a positive amount whether the stored UDF value is positive or negative.